The `Sound` and `TutorialShown` getters in `Preferences` declare a local `mbValue`, assign it, and never read it. This adds noise and causes unused-variable compiler warnings. I want the getters cleaned up with their behaviour left exactly as it is, including treating a missing value as true.

Both getters declare `bool mbValue = true` and set it to true again when the stored string is empty. Nothing ever reads it. What they actually return is `System.Convert.ToBoolean` of the preference string. When `GetPreferenceValue` gives back `string.Empty`, that string is first replaced with `Convert.ToString(true)`. So the local is dead code. The comments saying a missing value counts as on or shown describe the real default, and that default comes from the string substitution, not from `mbValue`.

I could instead return `mbValue` directly in the empty case. That would change the control flow for no benefit, so I'm only deleting the declaration and the assignment. The empty-string branch and its substitution stay as they are. A non-boolean stored string still makes `ToBoolean` throw, same as now. This is the same dead-local cleanup as the removal of `iTemp` in `SelectCar`. A test should pin down that an empty stored value reads as true, and that stored "False" and "True" read back unchanged for both properties.